Copying a DynamicStructure is wasteful: it first builds a complete set of default field containers for the data type and then throws each one away and replaces it with a copy of the source field. Copy should produce the same deep, independent copy without that throwaway work.

Today Copy calls the public constructor with `_dataType`. That constructor probably allocates and initializes a default container for every field. The loop then overwrites each slot in `copy._fieldContainers` with `this._fieldContainers[index].Copy()`. All the default initialization is discarded, and the loop also quietly assumes the constructor made an array of exactly the same length as the source.

I'll add a private constructor that takes the type info and an already-built `StructureField[]` and assigns both directly. Copy then passes `_fieldContainers.Select(field => field.Copy()).ToArray()`. Keeping the constructor private stops outside callers from handing in an array that doesn't match the type. `Select` needs System.Linq, and I still need to check that the file already imports it. A structure with no fields gives an empty array, which is fine.

Tests should pin down that:
- the copy has the same data type and field values;
- each field container is a distinct instance;
- changing a field in the copy leaves the original unchanged.